KQ0SAA11 does not build as a single class. Its partial parts are declared in different namespaces: one part in ELDETIX.LOGICLIB, another in Kq0baa10, and the new entry-point part, with working storage, the literal area and the perform-exit fields, in the global namespace. So the paragraphs cannot see the fields and helpers they use. This part also calls KZ0SNUMF through a CULIB namespace. All parts should join into one KQ0SAA11 that compiles and runs as one program. KQ0SAA11.Procedure() should then return the status of its last KZ0SNUMF call.

Today this file opens namespace ELDETIX.LOGICLIB and declares KQ0SAA11 as a sealed partial class deriving from global::Fujitsu.COBOL.Program. It places three usings inside that namespace: System.Runtime.CompilerServices, Fujitsu.COBOL and Fujitsu.COBOL.Runtime. Its paragraphs work on a byte array named area. Each one pads a number into the 20-byte text at 14176, builds two COBOLData parameters at 14176 and 14160, and calls global::CULIB.KZ0SNUMF.Procedure. It stores the result in __ProgramStatus1, and then cnvMF88TH plus a truncation helper copy the 15-byte result down to the target width.

The class is split across files, and those files do not agree on a namespace. One part sits in Kq0baa10. The part that declares ays, __LiteralArea, __ClsTestTable, the __VPA perform-exit fields, __SSS, __ProgramStatus1 and the static Procedure() entry point sits in the global namespace. C# only merges partial declarations that share a namespace and a name, so the compiler sees three unrelated KQ0SAA11 types. None of them has everything it needs. References such as KQ0SAA11.__LiteralArea or this.__ProgramStatus1 in this file resolve to a class that does not declare them.

The entry-point part is already global, and the other paragraph file is also losing its Kq0baa10 wrapper. So I am dropping namespace ELDETIX.LOGICLIB and its closing brace, and every part lands in the global namespace. I could instead wrap the global part in ELDETIX.LOGICLIB. That would clash with the Kq0baa10 file and would change how callers name the type. Going global is the option all three files can share with the least churn. I am leaving the body's indentation alone, so the edit touches only the wrapper and the call sites.

Moving out of the namespace also affects the KZ0SNUMF reference. The call sites use global::CULIB.KZ0SNUMF, and I am pointing them at global::KZ0SNUMF. That assumes KZ0SNUMF is itself declared in the global namespace. It probably is, going by how this program is being organised, but I still need to check its declaration. If a CULIB.KZ0SNUMF also remains anywhere, I need to confirm that the global one is the intended target with the same Procedure(COBOLData, COBOLData) shape.

With the namespace gone, I am also dropping System.Runtime.CompilerServices and Fujitsu.COBOL.Runtime from this file and keeping using Fujitsu.COBOL. Every OmeLib call here is written with its full global:: path, so this file probably needs neither import. The other changed paragraph file drops Fujitsu.COBOL.Runtime the same way. The base class stays fully qualified. The comment about __ProgramStatus1 stays accurate: it is overwritten by each conversion call, and only the last call's status survives. I am not changing that behaviour, and every call site keeps the same offsets and lengths.

A test should first pin down that the project builds with one merged KQ0SAA11. After that, it should call KQ0SAA11.Procedure(). It should check that the returned value equals the status of the final KZ0SNUMF call. It should also check that the destination fields named in the comments hold the converted digits: 9 digits written back to 5528, plus the 1-byte field at 5537. Calling Procedure() twice on one thread is worth a case too. The ThreadStatic __This instance keeps ays between calls, and the result should stay consistent with that.